The combo score pop-up appears in the wrong place. Instead of sitting between the fruits that made the combo, it is pulled toward the world origin. It should appear centred on the span of the combo's own hits, so players can see where they scored.

Right now, after the post-cut wait, the combo coroutine fires OnComboEnd with CalculateComboDisplayPosition(). It then resets DisplayMinPosition and DisplayMaxPosition to Vector2.zero. The next combo therefore starts with bounds that already include the origin. Its later hits only widen the box, so the displayed centre lands somewhere between world zero and the real hits. The existing comment even admits this. Simply resetting later does not fix it. Any reset to a fixed point keeps that point inside the bounds.

What I'll do instead is seed the bounds from the first hit. In the branch that starts a new combo, where the count is set to 1 and the score bonus to the base score, I set both bounds to fruitPosition. Then I drop the origin reset after the display. Single hits never show a pop-up because of the count > 1 guard, and they still leave correct bounds behind. A test should cut fruits at x = 1 and x = 2 and check that the "Combo2" text sits at the screen point for (1.5, 4). The y value there probably depends on how CalculateComboDisplayPosition offsets the position, which I should confirm.